In a bot game, resuming after a pause should keep the player's remaining turn time instead of drifting from the clock's real value. A pause that outlasts the time left should count as a loss to the bot and open the result screen.

When the game resumes on the player's turn, this code subtracts the elapsed `deltaTime` from a separate `seconds` variable. It then writes that back through `SetTime` and sends it to the UI. `SetTime` holds the real countdown, which the tests read as `SecondsLeft`. So if `seconds` is stale or reset, the resumed turn can show or keep the wrong minute. I compute from `SecondsLeft` directly and stop keeping the local copy. I still round up with `Mathf.Ceil` so the countdown reaches zero on whole seconds.

When the elapsed time is at least what was left, a bot game needs its own branch. It sets `user.ResultPlayer1` to "gl" and loads the "Result" scene, which matches how a bot loss is reported elsewhere. Non-bot games keep the existing else branch. A test should check that `SecondsLeft` is 60 when a training game starts. It should also check that a resume keeps the remaining time, and that an over-long pause lands on Result with "gl".